The friend's-house screen explicitly casts the room value to a room type when it records the current room, even though that value is already used as a room type just above. This suggests a conversion that never happens. It should be plain assignment, with no change in behaviour.

The screen sets `current_room` in two places: once in `FillData` from `hc.currentRoom`, and again in `OnFriendRoomChanged` from `ev.roomType`. Each time it casts with `(RoomType)`. Just before each of these, the same value goes into `UpdateButtons(RoomType room)` with no cast. So both values are probably already `RoomType`, and the casts do nothing. They also hurt, because an explicit cast would quietly accept an int or a different enum if either source type changed later. Without the cast, the compiler reports that mismatch.

I still need to confirm that `current_room` is declared as `RoomType`. I also need to check that neither `hc.currentRoom` nor the event field relies on a conversion operator. Behaviour should stay the same: `CloseScreen` still switches the player's house to the last room seen, and it falls back to the room from `FillData` when no change event arrives. A test should check both of those paths.